The start tests no longer match the tutorial. The first-start script still expects the second tutorial mission to end in a level-up, a reward claim and a blind bag. Now the tutorial goes straight on to its next step there, and the player stays at level 1.

Nothing tests a start after the tutorial is finished. On such a start the tutorial must stay done. The player must be able to open the chapter generated after the tutorial's chapters, start one of its missions through the team screen, and get the normal in-game HUD with no tutorial overlays.

Today the first-start flow in PlayerFlowTests plays the tutorial with typed commands. After the second mission's recap it taps Claim and then Tap six times for the blind bag before tapping Play. It expects "level_up {level=2}" in the log and checks that the level shown on the last chapter screen is "2". The tutorial no longer behaves this way. After the "Catch up" mission the log moves on to ftue.STEP_1_3, and there is no level-up. So those taps find nothing, and the level assertion is wrong. I'm dropping the Claim and bag commands from the script, expecting ftue.STEP_1_3 after the second win, and expecting "1" as the level. The second start still has to show the same level and XP as the first, with no age gate and no "ftue.start".

The bigger gap is the player who comes back after finishing the tutorial. The other screen tests now run on a booted game whose tutorial has been played through as a player would. That play leaves a save behind, and the chapter offered afterwards is the generated one, at UserManager's GeneratedChapter. The standalone player process should start on exactly that save. Hand-writing a save file marked "tutorial done" is the obvious alternative. I'd rather not, because it would drift from what the game really writes and would miss any state the tutorial leaves behind. So PlayerFlowTests joins the BootedGame collection and takes the BootedGame in its constructor. The new test calls ScreenDriver.Reset(game), which probably brings the shared game to a finished tutorial on the chapter screen. It then copies every file in game.DataPath into the test's own temporary dataPath, and the player runs on that folder. Directory.GetFiles is not recursive, so only top-level files are copied. I need to check that the save has no subfolders.

The script has to tap the generated chapter's button, and that button is named after its villain. I work out the name from the chapter's VillainType, cast to int minus one, as an index into Joker, Lex and Darkseid. I format it into the script through a {0} placeholder. That placeholder is the only brace in the script, so string.Format is fine there. After the chapter, the script taps Play, then StartButton, then TapToContinue. It waits a number of frames between taps and takes screen listings along the way.

The assertions check the order: the chapter screen, the tap on the villain's button, and the mission selection screen. Then the title "Chapter N" with N equal to GeneratedChapter plus one. Then the mission's start event, named mission.<villain in lower case>.start. Last comes the IngameHudScreen view. The output must also contain no "ftue." event at all, no FtueHudScreen, and no Exception. This confirms both that the tutorial stays done on a new start and that a generated mission uses the normal HUD, not the tutorial's.

One edge case is the order of the tests. The shared game may have been changed by other tests in the collection before this one runs. Reset plus the tutorial player's play-once guard should leave the same finished save either way. I also read the chapter and the villain from UserManager after Reset, not before, so they match the save being copied. The level and XP that other tests change are restored by those tests, as ResultTests now does in Dispose.

The comment on the first-start script changes to describe the new tutorial shape, and the new script gets its own comment. I leave Play and the per-test data folder handling as they are. The copied save simply lands in the folder Play already uses.